The RFID reader manager raises an event when a reader starts or stops. Tags that a reader reads never reach the project, though. A running fixed reader can read tags, but nothing records them against the project's profiles. The reads should reach the project's profile manager for every reader the project holds, including readers added later. Readers taken out of the project should no longer count.

Right now _handleReaderListChanged only looks at ItemChanged notifications whose PropertyDescriptor is "Started". For those it raises DeviceStartedStopped with the reader as sender. The reader class is getting a TagRead event, but nothing in the manager subscribes to it, so reads go nowhere. I'll handle ItemAdded in the same list handler. I take the reader at e.NewIndex and hook a new _handleTagRead to its TagRead. That handler forwards to m_pProfileMgr.postTagRead when a profile manager is set. I unsubscribe before subscribing so that an add notification for a reader that is already hooked doesn't double every read. I return right after, so an add never falls into the Started path.

Removal is the awkward case. ItemDeleted only gives an index, and the reader is already gone from the list by then, so I can't reliably unhook it there. Instead _handleTagRead checks m_aReaderList.Contains(pReader) and drops reads from readers no longer in the list. A detached reader keeps the handler, which is acceptable. Readers already in the list before the handler is attached probably need hooking wherever the list is loaded, and that still needs a look. Tests should check that an added reader's read reaches postTagRead exactly once, even after repeated add notifications. A removed reader's reads must be ignored, and a missing profile manager must not throw.